Several screen and view classes do not compile. The title screen, level select screen, achievement popup, story progress view, the upgrade views and the total-gold animation view declare their child-lookup accessors and a few methods as overrides, but their base classes seem to have nothing for them to override. Because of that the game cannot be built or started, and nothing on these screens can be tried out. These members should compile and keep working as plain public members that subclasses can still override, with their behaviour unchanged.

In TitleScreen, every accessor for a named child is marked `override`: startBtn, optionsBtn, eraseBtn, achievementsBtn, hostThisGameBtn, followTitle, moreGamesBtn, eldemexPromo, auto999, creditsBtn, chineseTitleMc and giftizBtn. These are specific to this screen. SK_Screen is a shared base, so it probably declares none of them, and the compiler then has nothing to override. The other views have the same problem: LevelSelectScreen, StoryProgressView, UpgradeView, UpgradeShipView, AchPopupScreen and TotalGoldAnimView. Real overrides such as openFrame, idleFrame and closeFrame in AchPopupScreen are correct and stay as they are.

One option is to declare all of these members on SK_Screen and ObjectView. That would fill the shared bases with names only one screen uses. Some names also clash in meaning: upgradeBar is a MovieClip in both upgrade views but means different children. Dropping the modifier entirely would work too. Making the members `virtual` keeps the getters exactly as they are and still lets a later subclass specialise a lookup. So I only change the modifier, in this file and in the matching ones, and leave the bodies alone. I still need to confirm that no base class actually declares one of these names. If one does, `virtual` would hide it with a warning, and calls through the base type would stop reaching the subclass getter.

The getters look children up with getChildByName and cast with `as`. A missing or wrongly named child therefore gives null rather than an error. The compile fix won't catch that, so it needs a test. The test should build each screen over a blank clip that has the named children, for TitleScreen including followTitle with its eldemex, twitter and facebook buttons. It should check that every accessor returns a non-null object of the right type. For LevelSelectScreen it should also check startTxt, which depends on the child order inside startBtn.